The menu-switching scripts use throwaway names such as new1, go1, temp1 and _new for the screens they create and destroy. Readers cannot tell which screen a variable holds. The variables should be named after the screen they refer to, with behaviour left as it is.

In movetoprovision, the private field new1 holds the main menu, which the script finds by the name "MainMenufullandfinal" and destroys once the new page is set up. Nothing in new1 says that. The same pattern appears in the sibling scripts. FromMAINMENYTOTANKSELECTION and FromMAINMENUTOMISSIONSELECTION reuse new1 for the main menu and go1 for the page they spawn. Changingscreens and QuitScreen use new1 for "Screen1". Backtomenuafterstart and QuitYEs use temp1 and _new. I'm renaming each variable after the object it holds. Here new1 becomes mainmenu, matching the field name the other main-menu scripts will use, so the scripts read the same way.

This is a pure rename, so the lookup string, the Destroy call and the transform setup stay the same. The field is private and is probably referenced only inside this class, but I'll check for any other uses before renaming. In QuitYEs, the field and the GameObject.Find for "Screen1" that follows the instantiate are never used afterwards, so I can drop them instead of renaming them. No test needs new assertions. A quick manual pass through each menu transition should confirm that the old screen still disappears.